Tidy up the lazy registry key accessor and the constructor that parses a full key name in the serializable registry key model. Both copy a property or result into a single-use local before using it. The code should read more directly, with no change in behavior.

Today the getter that lazily opens `_key` copies `Hive` into a local `hive` and then switches on that local. The constructor also stores the regex result in a local `subkey` before assigning it to `Subkey`. Neither local is used again, so they add lines without adding meaning. I want to switch on `Hive` directly and assign the regex group value straight to `Subkey`. The existing comments already explain what each piece does, so the code can be that short.

The risk is subtle behavior change. Reading `Hive` once in the switch is equivalent, since it is evaluated a single time either way. The regex still yields an empty string when there is no backslash, because `Groups[1].Value` is empty on a failed match. Nothing else needs to change. Existing tests should still show that both hives resolve and that "HKEY_CURRENT_USER\Software\Example" gives "Software\Example".